Two problems in the failover cluster code. The cluster's quorum type comes back wrong: a cluster configured as "No Majority: Disk Only" is not reported as disk-only. And once a resource group exists that holds no virtual machine yet (for example, one just created), loading the cluster throws instead of listing that group. Both should work. The quorum type should match the cluster's setting, and an empty group should be listed with no machine, so inventory and lookups keep working.

The quorum type getter switches on MSCluster_Cluster["QuorumPath"], which is the same value the QuorumPath property returns. That is a path, not a quorum type name, so it can never match cases like "Node and Disk Majority". The fix is to switch on the "QuorumType" property instead. In the cluster loader, each group's VM lookup loops over every host and every VM, and inside that loop it reads vmResource.PrivateProperties. When a group has no "Virtual Machine" resource, vmResource is null and that read throws.

I could add a null check inside the innermost loop. But the lookup has no point without a resource, so I'll wrap the whole host/VM search in a single vmResource != null test and leave vm null. That also lets me tidy the early exit: break out of the per-host VM loop once a match is found, then out of the host loop. The matching itself stays as it is, including the case-insensitive comparison of VmID against ivm.ID. Callers then have to handle a failover VM whose VM is null, so getFailoverVMForVM needs a look to make sure it does not dereference it.

For tests, I'll rewrite the hv1 sample's quorum to "No Majority: Disk Only", so the assertion checks a case other than the first one, and assert QuorumType is DiskOnly alongside the name and quorum disk. After the existing test creates a new empty group, I'll re-cluster and check that VMs come back as "web01" and null. I'll also check that getFailoverVMForVM for db01, which no group holds, returns null rather than throwing.